The chart window does not reliably show data for the range being viewed. If I navigate while data is still loading, that request is dropped, so the chart stays empty or stale for the new range. When loading fails, no clear error is shown and later navigation does not retry. Picking a date also seems to start the chart at a shifted time. Navigation should always end with the right data, and failures should be reported and retryable.

Right now LoadData only starts backgroundWorkerGetData when it is idle and silently ignores the call otherwise. The comment already admits the flaw: dataStart has moved by then, so the window believes the new range is covered when it is not. I want to queue the request with a single boolean rather than cancel and restart the worker. A flag is enough because the worker presumably reads the current dataStart when it runs, so one follow-up load covers any number of skipped requests. The completed handler checks the flag after DownSample and DrawChart, clears it, and calls LoadData again. Clearing it first matters so the follow-up does not loop.

The completed handler also ignores e.Error and goes straight into processing the results. It probably reads e.Result, which throws when the worker failed. On error I return early, clear the wait cursor as it already does, show the message, drop any queued load, and reset dataStart to a default DateTime so the next navigation sees no loaded data and fetches again. Separately, dateTimePicker1_ValueChanged converts the picked value to UTC. The rest of chartStart's handling probably works in local time, so I take the value as picked, though that assumption deserves a check. Tests should cover a navigation during a load that triggers exactly one extra load, and a failing load that shows an error and is retried on the next navigation.